When a CUIT is typed for a new order and no customer is loaded yet, the CUIT lookup breaks partway through. The handler reads the loaded customer's tax status and province before checking that there is a customer. The error is swallowed silently, the lookup is skipped, and the rate check runs on stale or empty data. Searching a CUIT on a fresh order should work the same as replacing an existing customer. With no previous customer, it should fall back to the province chosen on screen, log the lookup normally, and leave no half-finished state behind.

The handler enters the lookup branch when `NuevoPedido.Entidad` is null or when its `Cuit` differs from `txtCUIT.Text`. In the null case, the statement right after the log call still reads `NuevoPedido.Entidad.Tipo_inscripcion`. That throws straight away, the outer catch swallows it, and `RevisarAlicuota` still runs as though the lookup had happened. The existing comment already says so. Further down there are more unguarded reads. One is the `Provincia` check. One is the `Id > 0` test that decides whether to replace an already-loaded customer with the empty lookup result. The last is the "Se devuelve:" log line that concatenates `Entidad.Id`.

I'm guarding each read where it happens rather than returning early or building an empty entity up front. An early return would skip the lookup entirely, and the lookup is exactly what a fresh order needs. A placeholder entity might be mistaken for a real customer further down, and it would change what `LeerDatosEntidad` reads. When there is no entity, the original tax status falls back to `(sbyte)0`. I still need to check how that value is used later and whether 0 is a neutral choice there. The province falls through to the existing `cmbProvincia.SelectedItem` branch. The `Id > 0` test now reads as false when there is no entity, so the replace-and-keep-data branch is skipped, which matches its intent of applying only to a previously loaded customer. The log line writes "0" for the id. The rest of that else branch already assigns the found entity, so it works unchanged.

The stale comment needs rewriting to match. Other methods in the file may also assume a non-null `Entidad`, so they probably deserve a look. A test should start with a null `NuevoPedido.Entidad` and search a CUIT that exists. It should check that the entity gets loaded, that the province comes from the combo box, and that no exception reaches the catch. A second case should search a CUIT that doesn't exist and confirm nothing is wrongly overwritten. A regression case with an already-loaded customer should keep its tax status and province.